The data import screen no longer builds against the current import model. The result values it switches on for the import check, the local import and the code table download use old names that the model no longer has. The pre-import capacity check also looks at the wrong databases: in backup reference mode it measures the TRAN databases, and in normal mode it measures the TRANIN ones. Both are the reverse of where the import actually writes. The screen needs to compile again, show the same messages for each outcome, and warn about capacity based on the databases it is about to fill.

Today `GetImportCheckResult` switches on `ImportCheckResult` values such as `undefined`, `CanNotConvert`, `ExistIllegalFile`, `ExistDBData`, `ExceedCapacity` and `GoAssortingDepartment`. The import step does the same with `ImportResult.FailureInSeikyu` and `FailureInGiji`, and the download step with `DownloadResult.CodeFileUpdateExist`, `IllegalData`, `ConnectionFailed`, `Error` and `NotExistTargetCode`. The model enums now probably use other names: `Undefind`, `InvalidFormat`, `InvalidFileName`, `CodeNothing`, `ImportedCodeTableFile`, `SeparatedFileIsNotEnough`, `Duplicate`, `DatabaseSizeOver`, `DatabaseError`, `DataNothing` and `SectionNotFound` for the check. For the import they are `CodeIsNothing` and `TransactionFail`. For the download they are `Success`, `InvalidFormat`, `CanNotAccess`, `CanNotDownLoad` and `NothingUpdate`. The tests for `DataImportModel` already use `Success`, `Duplicate` and `SectionNotFound`. The spelling `Undefind` is unclear, but I follow it as the model has it.

I pair the old and new names by the message each branch shows, not by the name alone. E0045 goes with the format check, E0044 with the file name check, W0023 with the missing code table, W0005 with the already-imported code table, and E0042 with the incomplete split files. W0008 marks a duplicate, W0011 the size limit and E0002 a database error. For the import, W0009 (code table possibly outdated) maps to `CodeIsNothing` and E0043 maps to `TransactionFail`. Download `Success` is the branch that opens the confirm dialog and keeps the downloaded files in WorkFolder. `NothingUpdate` is the branch that logs that there is nothing to update. Mapping by message keeps every dialog and its text unchanged.

The second problem is the database names passed to `_model.GetImportCheckResult`. Right now `isChangeMode` (BackupReference) picks `TRANDB1..3DBName` and every other mode picks `TRANINDB1..3DBName`. The capacity check should measure the databases the import writes to. Those should match the connection strings `CommonItemStateHolder` sets up: the TRANIN databases in backup reference mode and the TRAN databases otherwise. So I swap the two arms of the ternaries rather than flip the condition, and I rewrite the comment to explain why. I could instead ask the model to work out the target databases itself. That would change its signature, and the other callers and the tests call it as it is, so I keep the fix here.

A few behaviours have to stay as they are. `Undefind` still throws `NotImplementedException`, and unknown values still fall through to a throw. `DataNothing` shows W0005 without reassigning `resultCode` and still comes back as a failure. Only `SectionNotFound` and `Success` lead onward. `SectionNotFound` returns early, and the later check in the execute path compares against it so that navigation goes to the department setting screen and nothing is imported yet. That comparison needs the new name too. The `Livet.Messaging`, `Livet.Messaging.Windows` and `Caltevex.Bmt.BMTCommon.Models` usings are probably unused now, and I drop them.

Other view models hit the same kind of rename and need a look alongside this one. `ImportDepartmentSettingModel.CheckResult` now has `CheckNG`, `Error` and `CheckOK`, and its `CheckType` has `Confirm`. `HomeMainModel.SearchResultStatus` now has `Fault` and `OutOfSearchCountLimit`. There a plain rename is risky, because the old `Error` becomes `CheckNG` and the old `Fatal` becomes the new `Error`. In this file no new name collides with an old one inside the same enum, but I still check each pairing against its message.

Tests should pin down the model outcomes this screen relies on. A first import of a billing set returns `Success` and imports cleanly, and re-checking the same files returns `Duplicate`. A month with no departments returns `SectionNotFound`. Most importantly, with a low size ratio set through `DatabaseOptimizer`, `DatabaseSizeOver` should appear in normal mode only when the TRAN databases are full, and in backup reference mode only when the TRANIN databases are full.